Picking an entry in the party drop-down can report the wrong party. The list works out which party was picked from the entry's position and its own cached copy of the current party. The list should only display the current party and keep the owner's callback, without deciding party identity itself.

Right now `setPartyType` caches the party in `_partyType` and writes its number to `partyLabel`. `selectParty(int number)` then rebuilds a `PartyType` by taking the cached enum value, subtracting `getPartyNumber` of it and adding the 1-based `number`. That only works if the parties in a group are contiguous in the enum and ordered by their number. A number past the group's size drifts into a neighbouring group or an undefined value. It also depends on `_partyType` being current, and the method relabels itself and fires `_onSelect` with whatever the sum gives.

I could add bounds checks to the arithmetic, but it would still encode enum layout inside a label widget. I'd rather remove `selectParty` and the cached field, so `setPartyType` only updates the label and `setSelectParty` only stores the callback. Whatever wired entries to `selectParty`, probably UI event hooks or other scripts, has to be found and moved to code that knows the real party list. I still need to check whether anything in the project now invokes `_onSelect`. A test should pin down that `setPartyType` still shows the right number, and that the party passed to the callback matches the entry picked, even at a group's last entry.